Four manager scripts, CarWashMainControler, CarPaintManager, CarBodyShopManager and EngineManager, each hold a field named RandomTemp. That name does not say what the value is for. Please give it a name that shows it is the spread used to scatter star effects, and use the same name in all four scripts. Behaviour must not change.

In CarWashMainControler, the private float RandomTemp is set to 0.5f. Its only use here is in RandomPosition, which jitters each axis of a Vector3 by calling Random.Range between Pos minus that value and Pos plus that value. It sits next to StarPos and StarGO, and the other managers call RandomPosition near MakeStars, so it is probably the radius within which stars spawn. "Temp" suggests a scratch value, which is misleading. I'll rename it to StarSpread. That says what it does and keeps the float and the helper unchanged.

CarPaintManager, CarBodyShopManager and EngineManager each have the same field with the same helper. EngineManager calls UnityEngine.Random. In CarBodyShopManager the field is declared on one line together with EngineState and TempEngineState. I'll rename the field in all four so they match. The field is private and not serialized, so no scene or prefab data is tied to the old name. It still needs a check that nothing else refers to RandomTemp. There is nothing new for a test to cover beyond compiling, because the value stays 0.5f and the range logic is unchanged.